The grid's IP address editing control crashes when the cell value is not a byte array, for example a DBNull or null value, or when the array is shorter than eight bytes. Editing such a row should show an empty address instead of throwing.

Right now the editing code casts row[ColumnPos] straight to byte[] and reads indexes 7 down to 4 into the four bytes handed to SetAddressBytes on the control from Grid.GetIpAddress(). If the column holds DBNull, the cast throws. If it holds null or an array shorter than eight bytes, the indexing throws. Either way the grid cannot open the editor for that row. The data probably stores the IPv4 octets in bytes 4 to 7 in reverse order, so eight bytes is the least the code needs.

I'll switch to an `as` cast and copy the bytes only when the array is non-null and at least eight long. Otherwise `ip` stays as its zeroed four bytes, and the control still gets a valid address, all zeros. I prefer that to catching exceptions. Whether saving should write a value back for an empty cell is a separate question and still needs a look. Tests should cover a DBNull cell, a null cell, a short array, and a normal eight-byte value whose octets keep their reversed mapping.